The MRP interconnection interface consistency check casts `checkConsistencyMethodData` to `ICheckConsistencyMethodData` every time it sets an error return code on the current object. The same noisy cast appears in each of its five error branches. It makes the method harder to read and suggests a type mismatch that probably does not exist. The cleanup should remove that noise so each branch calls `SetReturnCode` directly. Behaviour must stay exactly as it is: every failed check still reports its message and marks the object with `ActionReturnCode.Error`.

The check method has five independent error branches. They cover: interconnection not supported on the interface; conflicting port submodule interconnection roles; too many instances for the active port submodules; multiple MRP instances active together with interconnection; and the interface not being active in an MRP ring. Each branch raises a message with its own key and help anchor, either "AdvancedOptions" or "sec_MediaRedundancyHeader". Each then calls `SetReturnCode(currentObject, ActionReturnCode.Error)` through an explicit cast of `checkConsistencyMethodData` to `ICheckConsistencyMethodData`.

The cast is probably a leftover. The parameter is most likely already declared as `ICheckConsistencyMethodData`, or as a type that exposes `SetReturnCode` publicly, which would make the cast a no-op. I still need to confirm the declared type of the parameter in the method signature before relying on that. If `SetReturnCode` turns out to be an explicit interface implementation on a concrete class, dropping the cast will not compile. In that case the fix belongs in the parameter's declared type, not in a partial cleanup.

There is a subtler risk. If the declared type is a class that defines its own `SetReturnCode`, calling it without the cast could reach that member instead of the interface one. It might hide the interface method or be a different overload, and behaviour would then change quietly. So I will check that the call resolves to the same method after the change. If the parameter is already the interface type, none of this applies. I am also removing the cast in all five places at once, rather than adding a local variable holding the cast result. A local would only move the noise around when the cast is unnecessary anyway.

Nothing else should need to change. The message keys, message parameters, help anchors and the conditions around each branch stay as they are. The call arguments, `currentObject` and `ActionReturnCode.Error`, are also unchanged. Other methods in the file or nearby files may use the same cast pattern. Those can be looked at separately, but they are not part of this change.

Existing tests for the consistency check should pass unchanged, and they should be what pins this down. For each of the five failing conditions, a test should confirm two things: the expected message key is reported, and the return code recorded for the current object is `ActionReturnCode.Error`. A configuration that satisfies every condition should report no message and leave the return code untouched. If these tests exist and are green before and after, the refactoring is confirmed to be behaviour-neutral.